In the track-loading code of the loadGameBg component, two variables have cryptic names. One holds the prefab array chosen from a marker's prefix, and the other holds the prefab index read from the marker's PathEditor. Anyone reading loadTrack has to trace back through the ternary chain and the PathEditor lookup to work out what they mean. Please give them names that say what they hold and update the nearby comment to match. Behaviour must stay exactly the same: the same prefab is picked and spawned at the same position and rotation.

In loadTrack, each entry is split on an underscore. The prefix decides two things through parallel ternary chains: which marker group to use (trackPathNumber) and which prefab array to use. Unknown prefixes fall through to group 7 and PrefabsH. That array is stored in a class field called tt. The code then reads TrackPrefabNumber from the marker's PathEditor into a local int called x, and instantiates tt[x] at the marker child's position and rotation. Neither name says what it holds, and the comment above the lookup refers to "x", so the comment carries the meaning the name should carry.

I am renaming only, which keeps the risk at zero behaviourally. The field becomes trackPrefabs and the local becomes prefabNumber, and the comment then says prefabNumber must be a valid index into the chosen prefab array. The two ternary chains could be folded into one lookup table, which would remove the chance of the chains drifting apart. But that changes structure, not names, and it belongs in a separate change. I am also keeping tt as a field rather than making it local. It is private and probably used only here, but a wider search should confirm nothing else in the class reads it before anyone changes its scope.

Because the field is private and has no serialization attribute, renaming it should not affect Unity's serialized data or any inspector wiring. The rename touches only this file, and no other code should need to change. The existing risks stay as they are: an out-of-range child index from separate[1], or a TrackPrefabNumber beyond the array length, still throws. A check worth keeping is that loading a track with each prefix ("a" through "g", "ee", and an unknown one) spawns the same prefab at the same transform as before.